The static helper that holds the rank-region logic has a name that probably clashes with, or is easily confused with, another region-related name in the project. It should get a clearer, distinct name, with its callers updated and its behaviour unchanged, so the code reads and compiles without ambiguity.

The check-rank window code in Editor.Application.CheckRankWin calls two static helpers on RankRegion, at three call sites. After the plan dialog is confirmed, it recomputes plan.IsCorrectRegion with IsCorrect. The same IsCorrect call runs on freshly loaded plans. Each plan is turned into an MPlanDefRegion with AutoPick before CreateFile. Elsewhere, PlanRegion fills tmprank.Region, falling back to the chosen region when it returns null. The name RankRegion reads like a data type rather than a helper, and it probably collides with another RankRegion name. I could work around that with a using alias or with full qualification at every use. Both leave the confusing name in place and push the fix onto every caller, so renaming the class to RankRegionHelper is cleaner.

This is a pure rename, and no logic should move. Every call site has to follow. That means the three in this window, the PlanRegion call in the other window code, and the tests, plus any others that a project-wide search finds. The existing tests should keep pinning the same behaviour under the new name. PlanRegion returns null for an empty deserialized list and "江苏" for 32. AutoPick on "[32]" gives AreaCode "3201" and AreaName "南京", and on "[11]" gives "北京".